The equipment-solicitations link list control exposes its equipment id as `a_ind_idEquipo`, which breaks the project's Hungarian-style naming: an `int` property should carry the `int` prefix. The property needs a correctly typed name, and every caller needs to follow it, with behaviour left unchanged.

The control derives from a bulleted list in hyperlink mode. It stores the equipment id in ViewState under "idEquipo" and falls back to -1 when nothing is stored. `s_enlazar` clears the items and queries `doc_documento` for the solicitations that belong to that equipment. It then adds one link per row, pointing at cotizacion.aspx with the document id. The property is declared `int`, so the "ind" prefix is just a misspelling of "int" and it misleads anyone reading the callers.

I'm renaming the property itself rather than adding an alias. Keeping both names would leave the wrong one alive, and the public surface is small. The ViewState key, the getter and setter logic, and the query all stay exactly the same. Existing pages therefore keep their state, and -1 still means no equipment is selected. The form that uses `eqSols` sets the property in two places: once to -1 during initial setup, and once from `bus_equipo.ValorSeleccionado` in `s_bus_equipo`. Both need updating. I also still need to search the rest of the project, including markup that might set the property declaratively, because a stale reference only fails at compile or parse time. A build that succeeds is the main check. A quick test should confirm that selecting an equipment still lists its solicitation links.